The manikin capabilities example checks only that exactly one argument is given. An unknown manikin name is not rejected with the usage text. Also, the usage text probably does not actually list the valid names. Bad names should get the usage message, a clear list of choices and exit code 2.

Right now Main rejects only a wrong argument count. Any single string, including a misspelled one, goes straight to ManikinEnumerations.ManikinNameEnumFromString. What that does with an unknown name still needs a look, but it probably throws or yields something meaningless instead of guiding the user. I want to check the name up front against ManikinNameEnumNames() in the same guard, so an unknown name gets the same usage text and return code 2 as a bad argument count. I prefer that to catching whatever the parser does, because it keeps one simple exit path.

The usage line passes ManikinNameEnumNames() straight to string.Join. If that returns a non-generic collection, string.Join probably picks the params object[] overload and prints the collection's type name instead of the names. Adding Cast<string>() makes it join the actual strings. Both Cast and Contains need System.Linq to be imported, which I should confirm. A test should cover a wrong-case or unknown name and a missing argument, expecting exit code 2 and every valid name in the message.